The main window's "MH" menu has no end-to-end check. Today nothing confirms that the default child window comes up on startup, or that every screen under that menu actually opens without an error. A test should open the main form, use each entry in that menu, and confirm that the expected screens appear in menu order and that no exception gets logged.

The existing test only checks that the menu contains keys like "MH05" and that an authorization helper returns true. It never shows frmMain, so a screen that throws while loading would go unnoticed. I plan to show the main form, pump messages, and assert that the only MDI child is frmContainerSizeList. Then I walk root.DropDownItems and click each one. Some screens probably raise modal dialogs, so I wrap each click in a Dialogs scope that closes any Form that pops up. After the loop I compare the type names of the MDI children after the first against the expected sequence. That sequence begins with frmCoagentMng and includes a second frmContainerSizeList, which also pins down that the menu opens a new instance rather than reusing the default one. Errors are likely swallowed and written to a .log file next to ApplicationConfiguration.DataFile, so "no log file" is my failure signal.

frmMain sets WindowState to Maximized without any initial Size. In a test session, child layout may depend on a sensible restore size. So in the other file I set Size to 1024×768 before maximizing, which makes the window size deterministic.